The data-access classes in ServerFramework.DataSchema take the result of each typed table's FindByguid and cast it again with "as" to the row type it already is. The cast is redundant, adds noise to every Get, Update and Delete method, and probably draws compiler or analyzer warnings. The lookups should read cleanly and behave exactly as they do now.

Each accessor, here GetPluginState, UpdatePluginState and DeletePluginState, first takes the table from DataSet.Tables[TableName] and casts it to the typed PluginData.PluginStateDataTable. It then calls FindByguid and applies "as PluginData.PluginStateRow" to the result. On a typed DataSet, FindByguid on a typed table probably already returns the matching typed row, so the second cast is a no-op. It can neither change the type nor turn a hit into null. The table-level cast is different. DataSet.Tables returns a plain DataTable, so that cast is genuinely needed, and I'm leaving it alone.

Only the trailing cast goes, and the same pattern repeats in the LogLevel, StartupSort and PluginManage accessors, so I'm cleaning up all of them together. Null handling does not change. Get still guards with object.Equals(row, null), while Update and Delete still pass the row on without a check, exactly as today. A build should confirm that every FindByguid really returns the declared row type, since a mismatch would now fail to compile. Existing tests for found and missing guids should pass unchanged.